When stored calibration data is migrated to a new default, the step that copies the version bytes from the new default widens its start and length to 64-bit for no reason. The copy should use the values' own integer types, with identical results, to keep the code simple.

During migration, tmpParamData holds the kept stored data. The version range, versionByteStart for versionBytesLength bytes, is then overwritten from newParamDefaultData before SetCalData is called. The Array.Copy call casts the start, destination index and length to long, which selects the 64-bit overload. As far as I can tell these values already fit the int overload, so the casts only add noise. They may also cause trouble on a target that lacks the long overload. I still need to confirm that versionByteStart and versionBytesLength really are int. If either is unsigned or long, dropping the casts would not compile, or would still pick the 64-bit overload.

The behaviour stays the same. The comment still requires start plus length to fit inside the new default data, and the range must also fit inside tmpParamData. An out-of-range value still throws from Array.Copy as before. A test should migrate with, for example, start 2 and length 2. It should check that bytes 2–3 match the new default, that the other kept bytes keep their stored values, and that SetCalData receives that buffer.